Dependencies in handlers and repositories are declared by hand in each class, and the production request repository keeps its own token-helper and translator fields next to the ones its other parts already use. The declarations should live in one place so log entries get the real user and table name.

Today `RequestRepository` declares plain, non-readonly `tokenHelper` and `translate` fields in this part of the class. `InsertLogAsync` reads the user code from `tokenHelper.LoginInfo` and the table name from `translate.GetValue("درخواست تولید")`. Nothing here assigns those fields, so they probably duplicate the `_tokenHelper` and `_translate` the rest of the class relies on. If so, they are likely null when the log runs. The handlers show the same pattern: hand-written private readonly fields that other partial parts now supply under lowercase names. I am removing the local copies rather than wiring up a constructor in this part, which would add yet another source of the same dependencies.

I still need to confirm that `_tokenHelper` and `_translate` exist on the other part of `RequestRepository` or on `GenericRepository`. The null handling stays as it is: a null `LoginInfo` or an unconvertible `UserCode` still gives -1. A test should check that `InsertLogAsync` writes the token's user code and the translated table name, and -1 when there is no login info.